In BoardHex, the tile scale-down animation keeps its per-step duration in a variable called `totalTime`. The name misdescribes the value. It is the length of one step, and the real total is `(d + 1)` times it. Readers misjudge how long the animation runs. The name should say what the value actually is. Behaviour must not change.

Where BoardHex scales a tile to zero with iTween, it computes `BoardHex.timeScale / 6` and stores it in `totalTime`. It then passes `(d + 1) * totalTime` as the tween's "time". So the variable holds one step's duration, not the total. The comment above it already says so: at timeScale 0.8 a step is about 0.133 s, and d = 2 takes 0.4 s. The name contradicts both the comment and the multiplication right after it. Renaming it to `stepTime` makes the expression read as "number of steps times step length".

Other options would be to fold the division inline or to compute the full duration up front under a "total" name. I prefer the smallest change, a local rename, because it keeps the comment's arithmetic easy to follow. The variable is local, so no other code depends on it. The hash keys, easing, callback and values stay identical, and the rename is purely cosmetic. A test could assert that the tween time still equals `(d + 1) * timeScale / 6`.